When Google Play Billing fails to connect, the purchase screen's list of the maker's free apps stays empty, even though those entries need nothing from billing. The free apps should always be listed. The service also carries more than it needs. It keeps a fine-grained set of purchase error reasons that callers never tell apart. All they need to know is whether the user cancelled (so no dialog follows) or something else went wrong. It also guards its lists in ways the app does not appear to need. The service should be simpler and easier to follow.

Today `ProductManagementService` fills `_listOfFreeProducts` at the end of `StartAsync`, after `StartConnectionAsync` and `ThrowIfNotOk`. If the connection fails, `ThrowIfNotOk` throws `InAppPurchaseException` and the three free entries are never added. The free apps section then stays empty, though those entries are just package names and localized strings. `StartAsync` also rebuilds them on every call, clearing and re-adding under `_lock`, and the free entries need the `Activity` only to call `GetString`.

The free list is fixed data, so I'll build it once in the private constructor. `FreeProduct` loses its activity parameter and reads the strings through `Application.Context.GetString`. The entries then exist before any billing call and no matter how the connection goes. The class summary should say this: `ListOfProducts` is still one list filled in place for `PurchaseActivity`'s adapter, and `ListOfFreeProducts` is filled once at creation. `StartAsync`'s summary drops the mention of free products.

`_lock` wraps the product list refresh, the `_productDetails` lookup in the purchase path and `IsPurchased`. These are probably all reached from the activity's UI thread through awaited calls, so the lock adds noise without clear need. I'll drop it. Whether anything touches these collections from a background thread still needs a look before I rely on that. The refresh still clears and refills `_productDetails` and `_listOfProducts` together, so a product in the list has its details in the dictionary. That lets the purchase path read `_productDetails[product.ProductId]` directly instead of `TryGetValue` with a null check and an `ItemUnavailable` throw. One edge remains. A free product, or anything not from the last refresh, passed to the purchase path would now raise `KeyNotFoundException` rather than `InAppPurchaseException`. I need to check that only `ListOfProducts` items reach it.

The error enum is the other simplification. `PurchaseError` lists `UserCancelled`, `ServiceUnavailable`, `BillingUnavailable`, `ItemUnavailable`, `DeveloperError`, `AlreadyOwned`, `NotConnected` and `GeneralError`. As far as I can tell, callers only ask whether the user cancelled. I'll cut it to `UserCancelled` and `GeneralError`. `ToPurchaseError` then becomes one comparison: `UserCanceled` maps to `UserCancelled` and everything else to `GeneralError`. `ConnectedClient` throws `GeneralError` instead of `NotConnected`, and the enum's summary explains the two cases.

Other code has to follow. Any switch or comparison on the removed members will stop compiling, so I'll go through `PurchaseActivity` and other callers and fold those branches into the general case. Any string resources or dialogs chosen per error reason probably collapse to one message. The enum sits in another file and changes alongside this.

A test should check these things. `ListOfFreeProducts` holds the three package names, with their names and descriptions, right after the instance is created and before any billing connection. A failed `StartAsync` leaves that list intact. `ToPurchaseError` returns `UserCancelled` only for `UserCanceled`, and `GeneralError` for response codes such as `ItemAlreadyOwned` or `ServiceDisconnected`. Calling the purchase path while not connected throws `InAppPurchaseException` with `GeneralError`. After a refresh, `ListOfProducts` is still the same list instance.